HelpMenu and MapOverlay carry leftover noise. Each button field is set to null and then immediately reassigned, and the touch-to-map conversion casts Screen.height and Screen.width to float when nothing needs it. This should be cleaned up so the code reads plainly, with behaviour left exactly as it is.

In HelpMenu, upgradeButton and moreButton are each assigned null on the line before they receive the result of game.The.ui.FindControl. Nothing can read the field in between, so the null store is dead and can simply go; nextButton already shows the plain form. In MapOverlay, the touch position is re-centred and scaled by half the screen height, the same units as toothMapPositions, and each term carries an explicit (float) cast on Screen.height or Screen.width. Multiplying by 0.5f already promotes the int to float, so the casts add nothing. Screen sizes are far too small to lose precision in the conversion. I'm also keeping the order: y offset, then x offset, then the divide.

I'm only removing redundancy, not renaming or rewriting the logic. Similar tidying probably fits SoundManager, Tooth and the render objects too. A test should pin down that a touch at screen centre maps to (0,0), a touch at the top edge maps to y of 1, and all three buttons are still found.